The software-building code has the application data folder ("C:\NinjaAutoprovAppData\") and the template folder ("c:\xwcg\") written directly into it. Defaults for the software folder, temp folders, setup executables, ZIP templates and APR templates all assume those two fixed locations on drive C. An installation that keeps its data elsewhere cannot work without editing the code. These locations should come from one configurable place, shared with the rest of the application, and paths should be built so that a configured folder works whether or not it ends in a separator.

The Software class falls back to the literal "C:\NinjaAutoprovAppData\" whenever softwareFolderPath is empty. It does this in RemoveOldTempFolder, in both APR-building routines, for the default setup executable path, and for the ZIP template path. The template lookups use literals under "c:\xwcg\": NinjaEnt_template.apr, xwcg_RequestURL_template.apr and xwcg_BRAND_template.apr. Configuration reading, the base params reader and the software editor page hard-code the same app-data folder. Changing the location means hunting through several files, and a mismatch between them silently breaks builds.

Path building is also fragile. The temp folder is assembled with String.Format("{0}{1}{2}\", softwareFolderPath, "Temp\", subfolder). If the configured software folder has no trailing backslash, that yields something like "C:\dataTemp\..." instead of a Temp subfolder. The ZIP save path is built with "{0}\{1}", which gives a doubled separator if the directory already ends in one. So I want to resolve two things: where the base folders come from, and how they are joined.

I'll read the fallbacks from INI.AppDataFolder and INI.XwcgFolder. That way this class, Config, XmlParamsReader and the editor page all agree on one value. An alternative is to read the folder from system.config each time, but Config itself locates system.config under the app-data folder. The folder has to be known before config can be read, so a static INI value is the natural root. For joining, I'll switch to IO.Path.Combine for the Temp folder, the temp subfolder, the ZIP template, the ZIP save path and the xwcg templates. Combine copes with a base path that does or does not end in a separator.

One subtlety: after CreateTempFolder, the temp directory string is concatenated directly with file names such as exeName. Path.Combine does not add a trailing separator, so I append IO.Path.DirectorySeparatorChar explicitly. In RemoveOldTempFolder the path only feeds a DirectoryInfo, so no trailing separator is needed there. The default setupPath still uses String.Format("{0}{1}.exe", INI.AppDataFolder, licenseBrandName), and the editor page concatenates AppDataFolder with brand names too. Both rely on AppDataFolder ending with a separator, so that property has to keep that guarantee. I could convert those spots to Combine as well. Either way I need to check how INI defines the value. The AlternativeAPR override on the brand template still takes precedence over the xwcg default, and the RequestURL template is still used only when the file exists.

Other pieces move together. Config's fallback and ReadAppConfiguration need the same source. XmlParamsReader needs it for base_params.xml, and the editor page for brand executables and version listing. The default AprTemplatePath inserted by Queries should come from INI defaults instead of a literal. SystemConfig.GetXmlPath should also treat any rooted path as absolute, not only "X:\" forms, so a configured absolute location isn't prefixed with the app root.

A test should set the app-data and xwcg folders to a non-default location and confirm several behaviours. The temp directory is created under that location's Temp folder. A software folder given without a trailing separator still yields "<folder>\Temp\<guid>\". The temp path ends in a separator so the copied exe lands inside it. The ZIP template is looked up under the configured folder. NinjaEnt_template.apr, the RequestURL variant when present, and xwcg_BRAND_template.apr resolve under the configured xwcg folder, and AlternativeAPR still overrides the brand template.